The window wordmark still renders the companion's face followed by the leftover text "ndig", as if the face were the missing "u" of an older name. The brand lockup should read as the face mark followed by the full name "Sybevel", so the product name is spelled out.

The Wordmark decorator builds its label in code. It uses a single InlineCollection that holds an InlineUIContainer wrapping the static canvas face (host), then a Run with the text "ndig". The face is meant to be read as a letter inside that word. That trick no longer fits the product name, so the label spells nothing meaningful. The doc comment still describes the face as standing in for the "u".

The smallest correct fix keeps the structure and changes only the Run text to "Sybevel". The face mark then sits before the full name rather than replacing a letter in it. The font, weight, letter spacing, ClipToBounds and resource bindings all stay as they are. I am not rebuilding the label as plain TextBlock text, because the face still needs to be inline. I also update the summary comment so it no longer claims the face replaces a letter. The label's accessibility view stays Raw, so any accessible name is probably set elsewhere and still needs a look. The longer text may also widen the title area, so the layout is worth checking. A test could assert that the label's inlines are exactly the UI container followed by a Run reading "Sybevel".